Callers of the error helper always have to say whether to trim the message, even when the full text is what they want. Async and background code also has no simple way to show an error text in the standard error box on the UI thread and wait until the user closes it. Both should be easy from the error helper.

Today GetErrMsg requires pbolLimitMsg on every call, even though the full message, with sources and then the stack traces, is the usual case. The trimmed form keeps only the last 15 trace lines. Making the flag optional with a default of False lets existing callers that pass True keep working and lets new callers just pass the exception. For display, the helper currently offers nothing. Async code that wants to show a load error from a background context would have to find its own dispatcher and build the message box call each time.

I'll add a shared function that marshals to Application.Current.Dispatcher via InvokeAsync and shows CdMsgBox with the caption "Fehlermeldung", OK and the Error image. It returns the dispatcher operation's Task so callers can await until the box is closed. I'm choosing InvokeAsync over Invoke so a caller already on the UI thread isn't blocked and can simply await. A test should pin down that the returned task completes only after the box closes, and that GetErrMsg without the flag gives the untrimmed text.